LevelControl has two confusing names. The boss hit handler is called OnOnHarmBoss, which repeats its prefix. The coin drop spawned when a boss dies is held in a variable called item1, which says nothing about what it is. The sibling files have similar leftovers. I want these renamed to clear, descriptive names so the boss-death code is easier to read and maintain, with no change to gameplay behaviour.

In LevelControl, the boss setup subscribes OnOnHarmBoss to enemy.shooter.onHarm before awaiting BossComeUp. That handler updates the boss life bar and scores the hit. The doubled "On" reads like a typo. I'll rename it to OnHarmBoss and update both the method declaration and the `+=` subscription together, because a stale reference would fail to compile. The handler is private, so nothing outside the class should refer to it. Still, I should check whether anything ever unsubscribes with `-=`, since that would also need the new name.

In the pass branch, the prop created with PropType.coin is stored in item1, then positioned above h.target and given a count of 3, 5 or 4 from a Random.Range(0, 4) switch. I'll call it coins, because it represents a coin stack. The extra-life roll that follows stays as it is.

The same clean-up goes into the other files: grid becomes lamp in ShopLamp.Create, dictorys/dict become directories/directory in DirectoryEX, lamp2 becomes oldLamp in Floor, and data2/key2 become newData/newKey in CallbackManager.

These are pure renames of locals and a private method, so I have no new behaviour to test. The checks are that the project compiles, that hitting the boss still updates the life bar, and that coins still drop on a kill.